The enemy script and its siblings (player, sidekick, sandbag) produce a pile of compiler warnings about local variables that are assigned and never read. Almost every spawn of blood, death effects, drop items, sound alarms and bullets, whether pooled or instantiated, stores the result in a throwaway local such as Blood2, Boom2 or MyDropItem. The noise hides warnings that matter and makes the spawn code harder to read. I want these warnings gone, with no change to what is spawned, where, with what rotation, or from which pool.

In GenericEnemy, every spawn site follows the same pattern. When a prefab is pooled, it calls PoolManager.Pools["Projectiles"].Spawn and assigns the Transform it returns to a local. When it is not pooled, it calls Instantiate, casts the result to GameObject and assigns that to a local. This covers the blood impact, the sound alarm, the death effect, the item dropped on death, every pooled bullet branch in the weapon switch, the two- and four-pellet shotgun spreads, and the timed item drop. None of those locals is read afterwards. That is why the compiler flags each one as assigned but unused. The bullet branches use names like myKnifeBulletInstance and enemyBulletInstanceLeftCenter, and they account for most of the warnings.

The cause is only leftover scaffolding. The code holds onto the spawned object as if it meant to configure it, then never does. Spawn and Instantiate both do their work as a side effect: the object appears in the scene, or is pulled from the pool and activated, whether or not the caller keeps the return value. So I can drop the assignment and keep each call as a bare expression statement. Every argument stays exactly as it is, including position, the minus Vector3.forward offset, the rotation, and for flamethrower, grenade and lightning the arc-spread quaternions.

I could suppress the warning with a pragma, or discard the result with an underscore. A pragma only hides the problem and would also hide real unused locals in the future. A discard works but adds nothing over a plain call statement. Renaming the locals to something that gets read would be wrong. Leaving the call bare states the intent clearly: spawn it and forget it.

There are a few edge cases to check. For the non-pooled drop items I also remove the (GameObject) cast. Nothing consumes the value, so the cast only added a possible InvalidCastException for no benefit. Without it, the call simply returns an Object that is ignored. I must not touch the locals that hold the pool prefab lookups, such as enemyBulletPrefab or myShotgunBulletPrefab, because each is passed straight into Spawn on the next line. The shotgun branches look up the same prefab name several times under different local names. That duplication is harmless, and tidying it is outside this change. Inside the switch, each of these locals sits inside its own else block, and removing declarations cannot create a name collision.

Other files repeat the same pattern, and I am cleaning them alongside this one. Player, Sidekick and Sandbag have identical unused Spawn and Instantiate results. Player also has redundant (Vector3) casts on rigidbody.velocity assignments, which are worth removing while I am there. I still need to search the rest of the project for any other place that assigns a Spawn result to a local that is never read.

There is little behaviour to test, since the goal is identical behaviour. The check that matters is a clean compile with the unused-variable warnings for these files gone. After that, a play session should confirm that each weapon type still fires the same number of projectiles with the same orientation, including two extra pellets for the shotgun and four extra for the super shotgun. It should also confirm that blood, death effects, sound alarms and both kinds of drop item still appear at the same offset, in both pooled and non-pooled configurations.